The XML doc comment on the `?weights=` parser in RankingWeights has one line that runs noticeably longer than the lines around it. It should be rewrapped so the block reads evenly within the project's comment line width. The wording and the parser's behaviour must stay exactly as they are.

The summary on the weights parser explains that a missing value, or any entry that is not a finite non-negative number, falls back to the default model. It also says short vectors keep their remaining defaults and values come back unclamped. The content is correct. The only problem is layout: the line ending in "a finite non-negative number (a" overshoots the width the neighbouring lines keep to. So does the similar comment about the trade date in PortfolioDetail, which is probably being rewrapped alongside this one. I plan to move the parenthetical "(a mangled or invented link)" to the start of the next line. That keeps each line short and leaves the text word-for-word the same.

I prefer this to rewording or reflowing the whole paragraph because it keeps the change trivial and the meaning untouched. The change is confined to comment text, so no code behaviour changes and no test is affected. A build is enough to confirm the XML doc stays well-formed.